Three input and display bugs give wrong calculator results. Typing a digit after the sign key on 5 should give -53. A digit typed after recalling a decimal from memory should go into the fraction. A division such as 20 ÷ 3 should show 6.6666667, eight significant digits like 2 ÷ 3 already does.

The digit handler does lngCalSub = lngCalSub * 10 + num, so a negative entry of -5 followed by 3 becomes -47 instead of -53. I make the appended digit take the entry's sign. Memory recall copies lngCalMem and lngDPMem into the entry but leaves bolDotFlg as it was. So after recalling 1.5, typing 3 is probably treated as an integer digit. I set bolDotFlg whenever lngDPSub is above 1, so the next digit goes into the fraction.

The division loop that counts the integer quotient's digits into intInt tests for zero before dividing by 10. For a non-zero quotient it counts one extra, while a zero quotient counts 1. So 2 ÷ 3 rounds right, but 20 ÷ 3 loses a decimal. Moving the zero test after the division makes it a true digit count, with zero still counting 1. The remainder loop then produces one rounding digit past bytSFNum for both cases. I'll update both comments to match. Tests should pin down "-53", "1.53" after recalling 1.5 and typing 3, and "6.6666667" for 20 ÷ 3.